The grid layout type that the settings dialog and many controls build on still goes by the unclear name d01.H05. It should be referred to by its descriptive grid-model name everywhere, so readers can see what the type is.

Here the settings dialog creates its settingsGrid as a d01.H05, then calls cshi(13) and ks7M to fill two columns of label and text-box pairs. Many other classes in the project derive from the same type or alias it, for example RMZ, QHs, ColorSwatchGrid and the GridLayout and GridPanel aliases. The name says nothing about what the type is. I want every reference to point at global::MelsaVan.Models.Grid.GridTrackSizeList. This is only a rename. Members such as cshi and ks7M and the construction order stay as they are.

Because the rename touches base classes, fields, locals, alias directives and using-namespace imports, I need to change all of them together. Parts of partial classes like RMZ and j0F that name a base must all name the same one, or they will not compile. Where a file imports the namespace with a using directive, the bare H05 becomes GridTrackSizeList. I still need to check that the global:: prefix is accepted in those using-namespace directives. A build is the main check, plus a quick look that the settings grid still lays out its rows.